Opening the speed-factor dialog for a feature can crash the window. This happens when the runtime fails to report the current factor or reports one that cannot be parsed. Instead the user should get a short message that the factor can't be read right now, and the dialog should simply not open.

Right now the handler checks that the runtime exists, the feature is active and no recovery is pending. It then calls runtime.Call("PlayerSpeedFactor", feature.Id), casts the result to string and parses it with double.Parse under the invariant culture, all unguarded. If the call throws, the result is null or not a string, or the text is not a valid number, the exception escapes the click handler and probably takes the app down. The earlier guard can't prevent this because the runtime can still fail after those checks pass.

I'll wrap just that read-and-parse in a try/catch. On failure it shows a MessageBox with the error's message and the caption "暂不能读取倍率", then returns before any window is built. That matches the early-return MessageBox style the method already uses. I'm catching Exception broadly because the cast, parse and runtime call can each fail in different ways. TryParse alone wouldn't cover a failing call. A test should check that a throwing or garbage-returning runtime leads to the message and no dialog, and that a valid string still opens the dialog with that value.